Two nearly identical loops shrink the screen resolution so the width fits within 1280. They are hard to read because of a vague variable name and casts that do nothing. The code should read clearly while giving exactly the same results.

Both loops step a divisor up from 1 by 0.1 each pass. The second loop runs while i < 20. Each loop takes the first divisor that brings the width to 1280 or less, then divides width and height by it, truncating both with int casts. The divisor is called num, which says nothing about its role. Every operand is also cast to float by hand. C# already promotes int to float when an int is multiplied or divided by a float, so those casts add noise without changing anything. I am renaming num to divisor and dropping the redundant float casts. I am keeping the int casts, because they do the truncation.

I am not merging the two loops into one helper, though the duplication suggests it. I want this to stay a purely cosmetic edit with the same float arithmetic and no new surface. A test should pin down that a 1920-wide screen still gives the same truncated width and height as before, and that a width already at or under 1280 stays unchanged, since the first pass uses a divisor of 1.